The skill model sends its empty requests with bare numeric message IDs, 10800 and 10805. Nobody reading the code can tell which request each number means, and the IDs can drift from the shared message definitions. These requests should be identified by their named message codes instead.

In Skill_Model, two methods get the logic client from FTClientManager and, if it is non-null, call SendMessageEmpty. One passes 10800 and the other passes 10805. The numbers say nothing about their purpose, and if the message table changes they will quietly point at the wrong request. The GameMessage enum probably already defines these codes, as GM_READ_SKILLINFO and GM_READ_SKILL_HOTKEY. Casting the enum member to int keeps the SendMessageEmpty(int) call unchanged while making the intent readable.

The same cleanup is going into Map_Model for 12402 and NormalFb_info_model for 13014, so all of these stay consistent. I still need to check that the enum values equal 10800 and 10805 exactly. A mismatch would change what goes over the wire. Behaviour should otherwise be identical, including the null check on the client. A simple test would assert that each enum member casts to the literal it replaces, which pins the wire values.